The tower-locating command refuses tower number 1. Any value at most 1 is rejected, so on a territory with five towers only towers 2 to 5 can be located. Every tower from 1 up to the territory's count should be accepted, so the first tower can be located too.

The command parses a tower number into cutValeurX1 and checks it against Territoire.GetByName(cutValeur0).towerList.Count. It rejects the value when it is above the count or when cutValeurX1 <= 1, and prints the orange error through MSG.AffMultiple. The lower bound is off by one. Tower numbers start at 1, so tower 1 is a valid choice, yet the check treats it the same as 0 or a negative number. The fix is to move the lower bound to <= 0 and leave the upper bound on towerList.Count as it is. The comment above the check states the accepted range, so it has to change to say 1 to 5 for a territory with five towers.

The else branch probably turns the number into a list index, most likely cutValeurX1 - 1. I need to confirm that, because tower 1 now reaches it: if the branch uses the number directly as an index, tower 1 would pick the wrong tower and the top value would run past the list. A test should show that 0 is rejected, 1 and the full count are accepted, and count + 1 is rejected.